When an inline search result points to a player who has a public username, the message entities still include a user entity next to the command entity. The result should carry only the bot command entity in that case. The test should check this.

In SearchAction, the inline query result content always sets Entities to an array that holds commandEntity and userEntity. For a player with a public username, the message text already names them with @username. No text mention is needed there, so userEntity is probably null for that player. Sending a null element in the entity list makes the entities wrong, or may make Telegram reject the payload. The clean fix is to make the array depend on the player: only the command entity when userEntity is null, and both entities otherwise. Dropping the user entity for every player would be wrong, because players without a username still need the text mention.

In SearchInlineTests, Wanda has a username, so her result is the case to check. The message text assertion is already there. Next to it I'll assert that entities holds exactly one element and that its type is "bot_command". Assert.Single makes the check fail if an extra or null entity slips back in.